In the package-deal loot initializer that reads a data dictionary, the local variables for the looked-up loot, buff and familiar definitions are named def, def2 and def3. These numbered names say nothing about what each holds, which makes the method harder to read and maintain. Rename them to descriptive names without changing behavior.

The method reads an optional "count" into lootCount, then checks for "loot_id", "buff_id" and "familiar_id" in turn. For each key present it fetches the matching definition from CrusadersGameDataSet.Instance and passes it to Init, InitBuff or InitFamiliar. The locals holding those definitions are def, def2 and def3. The numbered suffixes suggest the three are versions of one thing, when really they have three different types: LootDef, BuffDef and FamiliarDef. I'll rename them loot, buff and familiar, which matches the key each comes from and the Init call it feeds.

This is a pure rename. Each variable lives only inside its own if block, so the new names can't clash with each other. I should still check they don't shadow a field or parameter in the class with the same name. The key checks, lookups, argument order and the fact that the three blocks are independent (more than one can run) all stay the same. Nothing outside the method refers to these locals. The only check needed is that the file still compiles; behavior tests for the three branches should pass unchanged.